When the device does not supply its information, GetDeviceInfo throws an SDKLibraryException. This makes an ordinary "no info available" answer look like a library fault. Callers should instead see the device information as simply absent and treat that as a normal, checkable outcome.

Today GetDeviceInfo sends the AppReqExtGetDeviceInfo request with the device login. If the returned status's TotalStatus is anything other than "1", it throws an SDKLibraryException carrying the error description. A device that does not provide its info therefore follows the same path as a real communication failure. The connection code in OBSCommunication catches SDKLibraryException, so both cases end up in its catch block. I want the not-given case to stop early with DeviceInfo set to null. I set it explicitly rather than leaving it alone so that a value from an earlier successful call cannot survive.

The caller then has to check DeviceInfo after the call. If it is null, it reports Failed("2", "GetDeviceInfo") instead of SUCCESS. Its catch block stays in place for exceptions still thrown from Send or Copy. Any other caller of GetDeviceInfo probably needs the same null check and should be looked at. Tests should pin three things: a non-"1" status leaves DeviceInfo null without throwing, a stale value is cleared, and the connection path maps that case to the failure result.